The diary viewer has four problems. It cannot open a log that is read-only or that its writer still holds open, sharing only reading, and it then shows nothing and gives no reason. After a change of view, the caret's entry is not kept under the caret when a long line above it wraps. Search treats characters such as "+" or "." as regex syntax, so plain text gives wrong matches. Such logs should open, failures should report their cause, the caret should keep its entry, and only "*" and "?" should act as wildcards.

LoadDiary opens the file with FileAccess.ReadWrite. A read-only file refuses that access. A writer that holds the file with FileShare.Read also refuses it. The viewer only reads the buffer, so asking for Read is enough, and FileShare.ReadWrite still lets another process keep writing. The empty catch swallows every exception, so the user sees an empty or partial list with no cause. I'll show ex.Message in a MessageBox with the Forms.warning caption. Rows read before the failure stay, as the summary already says. The tests drive the viewer modally, so I should check that this box cannot block a test that hits a load error.

The caret handler gets the line with GetLineFromCharIndex. On a RichTextBox with word wrap, that returns the screen line, so every wrapped line above the caret moves the index past the real entry. Counting '\n' in the text before SelectionStart gives the logical line instead. RichTextBox text uses bare '\n', so splitting on it is correct, and a caret at position 0 gives line 0. A test should use one very long first entry, set the caret on a later entry, change typeBox, and check that the caret lands at the start of that entry.

searchButton_Click replaces "*" and "?" but leaves every other regex metacharacter active. I'll run Regex.Escape first and then turn the escaped "*" and "?" into ".*" and ".". The comment says ShowDiary escapes parentheses and brackets itself, so escaping them here would escape them twice. I'll take the escaping off "(", ")" and "[" again. I still need to confirm that ShowDiary covers exactly those characters. A test should search for "+5", expect no rows, and keep the "W0?" wildcard case passing.